In the bill-printing code, the data reader that lists the bill printers for this machine is only closed if every print succeeds. If sending to one printer throws, the reader stays open on the shared global connection. Later queries on that connection may then fail, probably with an already-open-reader error, until the application restarts. The reader should always be closed when printing ends, whether it succeeds or fails. The same fix belongs in every bill-print routine that reads POS_Printer this way.

Right now each bill-print path builds the receipt bytes, runs a query on POS_Printer for the current machine, and calls Print once for each row, passing the same bytes each time. Afterwards it calls Dispose on the reader, and then on the command. That Dispose only runs on the normal path. If Print throws partway through, control jumps to the catch that reports failure, and the SqlDataReader is never closed. Because every command here shares global.conn, an open reader left on it will probably make the next ExecuteReader or ExecuteNonQuery on that connection fail, unless multiple active result sets are on. So one bad printer name could break the rest of the session.

The smallest correct fix is to scope each reader with a using block around the read loop and drop the explicit Dispose call. I prefer this to adding a try/finally at each site because it matches how the streams in these methods are already handled, and it keeps the loop body and its existing comments as they are. In this file there are two such places, and the sibling print classes use the same pattern with other variable names (dr1, r1, dr, dr4). They all need the same treatment, and any other routine that reads POS_Printer like this is worth checking too. Nothing else in behaviour changes: printers already sent to have still printed, no matching rows still means nothing prints, and the command is disposed as before.

A test should make Print throw on the first printer row, then confirm that a new command on global.conn runs without an open-reader error. It should also confirm that the normal multi-printer and zero-row paths still leave the connection usable.